Startup code in the client entry point refers to LangtuWire and TransferMode by their full namespace paths. This is noisy and harder to read than the rest of the file. Those calls should use short names like the surrounding code does, with startup behaviour unchanged.

Right now the startup sequence configures the wire by calling Solsarix.Network.Booster.Shared.LangtuWire.Configure with LaunchSettings.Wire and LaunchSettings.LangtuPort. After ClientSettingsStore.Load, it calls Solsarix.Network.Booster.Client.Booster.TransferMode.Apply with ClientSettingsStore.Current.Transfer. Neighbouring calls such as BuildServices, ClientSettingsStore and LaunchSettings already use short names. So the fully qualified forms stand out and probably aren't needed. I want to drop the prefixes and keep the order and arguments exactly as they are, so only readability changes.

For this to compile, the file needs using directives for Solsarix.Network.Booster.Shared and Solsarix.Network.Booster.Client.Booster, unless they are already there. I still need to check that. I also need to make sure no other imported namespace declares its own LangtuWire or TransferMode, because then the short name would be ambiguous or would bind to the wrong type. Adding alias directives is an option, but plain usings fit the file better. No new tests are needed; the existing startup and transfer-mode tests should pass unchanged.